Choosing "edit custom fields" in the main window does nothing visible today. It only marks the custom field panels for refresh, and no editor opens. Users need to add, change and remove custom fields from there, and the panels should reflect those edits afterward.

Right now EditCustomFields is a one-liner that calls ForceRefreshCustomFieldsControlsOnNextLoading. That refreshes panels against data that never changed, because nothing lets the user edit it. I'll open the new CustomFieldsForm dialog, owned by FindForm() and given the licence's custom field limit. Only when it returns DialogResult.OK do I call LoadCustomFields and then force the refresh. That way a cancel leaves both the loaded fields and the panels untouched. Reloading before flagging the refresh matters, because otherwise the panels would rebuild from stale definitions. The form is disposable, so it goes in a using declaration.

The dialog's constructor reads the fields from the repository. That can throw when the repository is unreachable, so the body goes in a try/catch that passes errors to GeneralExceptionHandling.Handle with an "opening the custom fields" message. The test should pin exactly that: with no reachable repository, EditCustomFields stores an error whose details mention the unreachable repository and whose stack trace passes through CustomFieldsForm.